In the nest ambience loop, a chitter or shuffle step that is still sounding when the loop ends does not carry on cleanly at the start. Instead it drops in level and swells back up over the first part of the loop, so there is an audible dip at every repeat. Chitters and steps that span the loop point should carry on at the start at the same level they had at the end. The wingbeat bed's seamless join should stay as it is.

The loop builder renders everything into a single mix buffer that is `frames + overlap` long, with overlap set to `rate / 2`. It then makes the join by crossfading the first overlap samples: `loop[i] * w + mix[frames + i] * (1 - w)`, where w rises from zero. That suits the wingbeat voices, which run past the end into the overlap tail. But the chitters and walk steps are placed with `Add(mix, frames, ...)` and already wrap round at frames on their own. So the part of an event that wrapped to the start sits in the region that gets scaled by w and is faded in, while little of it is in the tail to make up the difference. The result is a dip in level across the join.

I'll give the events their own buffer, frames long, and add it into loop only after the crossfade, at full level. I'm not moving the events into the tail region, because their wrapping already provides continuity and a second crossfade would only attenuate them. The wingbeat stays in mix and keeps its fade. The two low-pass passes and the echo run after this step. They are the looping kinds, so they should keep the join for both layers. That ordering needs to stay.

A test should use one long, constant chitter that covers the whole loop. It should check that the last sample matches a sample early in the loop that is still inside the fade window, such as index 800 at 8 kHz, well under the 4000-sample overlap. Before the fix, that early sample comes out attenuated. After the fix, the two samples match.